ExecuteLoadResultAsync on the main page view model reports success even when the server returns a non-success status or the load throws, so callers cannot tell that no results were loaded. It should return false in that case, while still returning true on a real load.

Today the fallthrough path of ExecuteLoadResultAsync, reached on a non-success status or a caught exception, ends by returning true. The comment there admits that true does not mean results were loaded. Anything that branches on the return value therefore treats a failed fetch as success. The fix is to make that final return false and correct the comment to say no results were loaded. I am not wrapping the value in a richer status type. The method already returns a bool, and the other paths seem to return true on a real load. I should still check callers that might lean on the old always-true behaviour.

The test extends the existing results scenario. First it writes data containing one draw whose date is null next to a normal draw, and asserts the load still returns true. That pins down that an undrawn entry is not treated as a failure. Then it points Settings.Current.ServerURL at a path that should fail by swapping "/public/" for "/none/", and asserts the call returns false.